Reading dates from database rows is inconsistent across the data classes. The purchase request, purchase credit, pricing effective date and stock movement classes each carry a private date-reading helper with slightly different rules. The purchase request one throws whenever a column holds something that is not a date. Every entity should read its date columns the same way: NULL, a missing value or anything that is not a date gives an empty date. A valid date is returned unchanged. Loading a row should never fail just because one date column is odd.

In clsPurchaseRequest, Populate_PurchaseRequest runs RequiredDate, RequestDate, EnteredDate, ApprovedDate and LastUpdated through a private ToDate. That helper returns Nothing for DBNull or Nothing and otherwise calls CDate, so a non-date value raises an exception. clsPurchaseCredit has the same copy. clsPricingEffectiveDate's DateOf also checks IsDate. clsStockMovement's DateOf checks only DBNull and returns Date.MinValue. Four copies have drifted apart, and the purchase request is one of the strict ones.

I don't want to patch each copy until they happen to agree. I'd rather have one Friend Shared function in the partial clsCommonFunctions, next to the existing column helper that returns "" for a missing or NULL column. It takes the most lenient rule, the pricing one: Nothing, DBNull or not IsDate returns Nothing, else CDate. In VB, Nothing for a Date is Date.MinValue. So stock movement's DateOrNull, which compares against Date.MinValue, still round-trips an empty date to DBNull. Each private helper then goes away and every call site calls the shared function. Friend scope keeps it inside the assembly. Other classes probably still hold similar private helpers, and they are worth a look later.

For purchase requests the visible change is that a non-date value in a date column now loads as Date.MinValue instead of throwing. Valid dates and NULLs behave as before. A test should feed the shared function DBNull, Nothing, a non-date string, a date string and a Date, and expect MinValue for the first three. It should also check that Populate_PurchaseRequest fills all five date fields from a row holding a mix of NULL and real dates.